The gradient background settings class (GradientBackground, inside Ctrls.Properties) holds two colours, a mode and a margin, but it has no way to paint itself. Every control that exposes a GradientBackground property, such as the new ModPanel and LabelPlus, would have to reproduce the same fill logic, including the centred modes. We want the settings object to draw its own gradient into a given rectangle, so that all controls render it consistently.

Right now the gradient class only stores Color1, Color2, GradientMode and Margin. Nothing turns those values into pixels, so every consumer would have to map the class's Mode enum onto GDI+ and deal with Margin on its own. I'm adding a Paint(Graphics, Rectangle) method on the class itself so ModPanel, LabelPlus and any later control can simply call it from OnPaint. Margin is applied as an offset to X and Y and is added to Width and Height. That means a caller who wants an inset has to supply a negative size component; I'll keep that behaviour and describe it in the doc comment as "élargi de Margin". If margins leave a zero or negative width or height, I return early, because LinearGradientBrush throws on an empty rectangle.

For the mode mapping, Vertical and CenterVertical map to Vertical, the two diagonals map one to one, and everything else, CenterHorizontal included, falls back to Horizontal. The centred modes are handled with a Blend whose factors are 0, 1, 0 at positions 0, 0.5, 1. That puts Color2 in the middle and Color1 at the edges with a single fill, and I prefer it to painting two half-rectangles because two halves can leave a seam. The brush is disposed with using. Tests should cover the empty-rectangle return, the colour at the centre of a centred mode, and the direction mapping for each mode.